Some event handlers in this view's code-behind have numbered names that say nothing about what they handle: the about-box close handler, its one-second timer tick, and the user-info access-key handler. Anyone reading the file has to trace wiring to tell them apart from similarly named handlers for other dialogs. They should be renamed to say which control or event they belong to, with behaviour left exactly as it is, so the code is easier to follow and maintain.

When the about box opens, the code subscribes objDialog_Closed2 to its Closed event. That handler starts a one-second DispatcherTimer ticking into dt_Tick3 and moves keyboard focus to ImgLogOutMenuIndicator. dt_Tick3 stops the timer, unsubscribes itself and clears _isaboutWindowOpened, the flag the Alt+B path checks. The names only say which copy this is among similar handlers, so a reader has to follow the subscriptions to see that they serve the about box. I'm renaming them to AboutBox_Closed and AboutBoxTimer_Tick, and UserInfo2_AccessKeyPressed to UserInfo_AccessKeyPressed.

This is a pure rename. Bodies, timer interval, focus target and flag handling stay the same. I keep the new names wherever a method is referenced: the Closed subscription, the Tick subscription, and the Tick unsubscription inside the tick handler. If the unsubscription were missed, the old name would no longer compile, so the compiler catches that. I leave the comment in the close handler that mentions objDialog_Closed, because that method is not being renamed.

UserInfo_AccessKeyPressed has no in-file subscription among the lines I'm touching. It is probably attached from XAML or registered through AccessKeyManager elsewhere, and a XAML attribute with the old name would only fail at markup compile or load time. I still need to search the project, markup included, for UserInfo2_AccessKeyPressed and for any existing UserInfo_AccessKeyPressed that would clash. A quick manual check should confirm three things: Alt+B reopens the about box only after the one-second hold, focus returns to the logout indicator, and the U access key still works.